The translation editor crashes on systems that have no imm32.dll, such as Linux. When it tries to read or switch the input-method conversion state, it throws instead of simply leaving the input method alone. It should keep working there, with the input-method state left unchanged, while Windows behaves as before.

The editor class also no longer builds. Its other parts raise its events under names the class does not declare, and the memory-and-term handler delegate type appears to be declared twice. Both problems need fixing so the editor compiles and runs.

Today ImmGetContext, ImmGetConversionStatus and ImmSetConversionStatus are public extern declarations bound straight to imm32.dll. Every caller runs the native import directly. Where that library is missing, the first call throws DllNotFoundException, or EntryPointNotFoundException if the library exists without those exports. Nothing catches either exception, so the editor goes down just because it tried to toggle the IME.

I want existing callers to stay untouched. So I make the externs private under new names and add public static wrappers that keep the original names and signatures. Each wrapper catches the two load exceptions, records that the library is missing in a static flag, and returns what a failed native call would return: IntPtr.Zero for the context, false for the status calls. Once the flag is set, later calls return straight away instead of failing and catching on every keystroke or focus change. I considered checking the platform up front, but catching the actual load failure also covers Windows-like environments that lack the exports. The flag is a plain static bool written from whatever thread makes the call. At worst two threads both fail once and both set it, which is harmless. Callers that pass the returned context on to the status calls will now get IntPtr.Zero. That probably matches how they already handle a window with no context, but I still need to check them.

The second problem is compilation. The other parts of this partial class raise events through the names l, SeClipBoard, q, r, z and aa, and those names are not declared. I add private read-only properties that return the backing delegates of ShowMiniToolbar, UpdateFormatRibbonStatus, SetTranWordRibbonEnableStatus, GetMemByNum, ButtonChanged and ReferenceClick. Those properties are readable inside the class, so the raise sites can null-check and invoke them. l and q are static because the events behind them are static, and the other four are instance properties. Separately, the nested MemAndTermHandler delegate probably clashes with a declaration elsewhere that the new main-form code relies on. I remove the nested one, and the remaining declaration still needs a look to confirm it has the same signature.

A test should run the three wrappers where imm32.dll cannot load. Each should return IntPtr.Zero or false without throwing, and a second call should not attempt the native import again. On Windows the wrappers should give the same results as the direct calls did, and the project should build with every partial part's event raises resolving.